Wrapping copies that the data access hands out from the PK cache still share state with the cached wrapping. Answering a question, adding windows or window sets, or drawing on a copy also changes the cached original, so the next copy starts out dirty. Each copy needs its own question answers, window lists and drawing, and the cached wrapping must stay untouched.

Today AVSAWrapping.Clone only does a MemberwiseClone and sets the new DataAccess. That is a shallow copy. QuestionGroups, Windows, WindowSets and the oPC PrimeContainer all remain the same instances on the copy and on the cached wrapping. So TrackQuestionChange on the copy writes into the cached question objects, and adding a unit goes into the cached Windows list. I could have the callers build new wrappings instead. But Clone is the one place every copy passes through, so the fix belongs there.

On the copy, I deep-clone QuestionGroups through its Clone, guarded with ?. in case it is null. I give Windows and WindowSets new containers filled with the same entries. For the drawing I give it a fresh PrimeContainer. Windows and WindowSets are get-only right now, so they need private setters to be assigned. Since the window entries themselves stay shared, I should check that the callers mutate only the lists. I also need to check that QuestionGroupList.Clone really copies the Question objects. A test should clone a cached wrapping and answer "Jamb Depth" on the copy. It should then add a unit and a window set to the copy. Finally it should assert that the cached value is still 0 and the cached lists are still empty.